The fade script picks its timing multipliers into locals with meaningless names, `num` and `num2`, so a reader cannot tell which is the fade-in rate and which is the fade-out rate without working it out from the comment. Give them names that match the fade-in/fade-out wording the comment already uses, with no change in fade behaviour.

When fading in, the code chooses a multiplier of 3 or 1 depending on `m_DoFastFading` and lerps alpha from 1 to 0. When fading out, it chooses 6 or 2 and lerps alpha from 0 to 1. In both cases it scales the time since `m_StartTime` by that multiplier. The comment already describes these as speeds: fade-in takes about 1 s, or about 1/3 s when fast, and fade-out takes 0.5 s, or 1/6 s when fast. The names `num` and `num2` hide that meaning. I'll rename them to `fadeInSpeed` and `fadeOutSpeed` so the code reads like the comment.

I could also lift the four literals into named fields or constants. That would widen the change and add new members for something used in only one place, so a local rename is enough. The arithmetic stays exactly the same. Lerp still clamps its factor, so alpha still lands exactly on 0 or 1 and the `m_FadeCompleted` check keeps working. This fits the readability cleanup going on in other scripts, such as dropping the redundant cast and `base.` in the FPS counter.

A test should confirm that alpha at a given elapsed time is unchanged for all four combinations of direction and fast/normal fading. For example, a fast fade-in should reach 0 after about 1/3 s.